This file still imports the `BasicWall.WindowsModel` and `Framing.Ridges.Model` namespaces, though nothing in it appears to use them. The stale imports clutter the header and tie the file to namespaces it does not need. They should go, with no change in behavior.

The file's header lists many project namespaces, among them `ZenveFen.Revit.FramingExtensions4D.Classes.FramingWall.BasicWall.WindowsModel` and `ZenveFen.Revit.FramingExtensions4D.Classes.Framing.Ridges.Model`. As far as I can tell, nothing in the body refers to a type from either one. The ridge types the file actually uses probably come from `Framing.Update.Ridges`, which stays imported. The two extra directives are probably left over from earlier refactors. They add noise, trigger unused-using warnings, and keep a dependency on namespaces that may later move or be deleted. The same cleanup is happening in several related files, so I am keeping this one narrow and removing only these two directives rather than reordering the remaining usings.

The risk is an extension method or type that resolves only through one of these namespaces. That would surface as a compile error, not as a change in behavior, so a clean build is the real check. Removing using directives does not affect runtime behavior, so no new test is needed. Existing tests should pass unchanged.